The upgrade pricing and timing helpers in `UpgradeTimeAndPrice` take parameters named `A` and `B`. Nothing in the signatures says what they mean, so anyone working on the economy has to read each recursive body to learn that the integer is a building level, or in one case probably a stand's ordinal, and that the second argument is the building type. The parameters should have descriptive names that make each method's contract clear at the call site and in tooltips. Prices, times and crystal costs must stay exactly as they are; this is a readability fix only.

Every public and private method in this singleton takes an opaque `int A`, and `GetParkingAndStorehouseUpgradeTime` also takes an `UpgradeBuildingType B`. Reading the bodies shows what they are. `ParkingAndStorehouseUpgradePrice`, `StandUpgradePrice`, `GetStandUpgradeTime` and `GetParkingAndStorehouseUpgradeTime` all recurse on `A - 1` down to a base case at `A == 1`, so the integer is a level. The crystal-skip methods compare it against level thresholds (14 and 19 for stands, 30 and 40 for parking or storehouse), so it is a level there too. `B` only chooses between `QuickUpgradeType.ParkingUpgradeTime` and `QuickUpgradeType.StorehouseUpgradeTime`, so it is the building type.

The only cause of the problem is naming. The behaviour is fine for this task's purposes, but the names hide it. I will rename the integer to `level` wherever it is used as a level, and `B` to `buildingType`. `AmountOfCrystalsToSkipBuildOfStand` is the odd one out. It does not recurse and it returns 3 when the value is 1 and 10 otherwise. That reads as "the first stand is cheap to finish building", so the value is probably which stand is being built, not an upgrade level. I will call it `standNumber` rather than force `level` onto it. I should check its callers to confirm they pass a stand index or count.

I also considered renaming the methods themselves or merging the parallel price and time recursions into a shared table-driven helper. Both would change more than the task asks for. Renaming methods touches every caller and any UI or serialized references. Restructuring the math risks shifting floating-point results, which would change displayed prices and timers. Renaming parameters alone keeps the public surface and the arithmetic identical. I will keep every condition, multiplier and base value character for character: 1000.0 for both price bases, 180f for stands and 120f for parking and storehouse, plus the `Bonuses`, `QuickUpgrades` and `PowerupsController` factors.

One edge case matters for a rename in C#. Any caller that passes these arguments by name, for example `A: 5`, will stop compiling. So before I finish I need to search the project for named-argument uses of these methods. Positional calls are unaffected. Reflection- or string-based invocation is unlikely here, but the same search should cover it. Nothing else needs to change if that search comes back clean, because parameter names are not part of the binary call contract for ordinary positional calls.

The recursion's behaviour at levels of zero or below stays as it is, since I am not touching any condition. Renaming the recursive calls must be consistent so each method still calls itself with `level - 1`, and the time method still forwards `buildingType` unchanged.

A test for this should pin down that outputs are identical across the rename. With the multiplier factors stubbed to 1, it should check that `ParkingAndStorehouseUpgradePrice(1)` is 1000 and level 2 is 1800, that `GetStandUpgradePrice` at level 2 yields 3000, and that the crystal methods return 10, 15 and 20 on either side of their thresholds. It should also check that `AmountOfCrystalsToSkipBuildOfStand` returns 3 for 1 and 10 for 2. For the time method, both `UpgradeBuildingType.Parking` and a non-parking type should still pick the matching quick-upgrade entry.